In landscape the level editor's column of track pieces is cut off by the button drawer at the left edge of the screen. When the editor is opened in landscape, the pieces should sit along the drawer and stay fully visible and usable, as they already do in portrait.

Today InitSidebarTab always sets each tab holder's anchoredPosition to (0, 70). That offsets the column by 70 along y, which suits the portrait layout where the drawer runs along the bottom. In landscape the drawer sits at the left, so the same offset leaves the column at x = 0, overlapped by the drawer. I'll make the offset depend on GameState.landscape: (70, 0) in landscape and (0, 70) otherwise. Keeping the existing portrait value means portrait behaviour stays the same.

For the test, I extend the existing editor test after it leaves play. It switches to 1920×1080 with Screen.SetResolution and waits a couple of frames. Then it reopens the level through its EditButton and waits for the Editor state. The column is placed in InitSidebarTab, so the editor has to be opened after the switch. I still need to check that GameState.landscape picks up the new resolution by then. I assert tabHolders[0]'s anchoredPosition.x against half of buttonDrawer.sizeDelta.x rather than a bare 70. That ties the check to "laid along the drawer", not to a magic number, and it only holds if the drawer width really is twice the offset.